The event trigger handling misfires in several places. When an event has triggers of mixed types, one signal fires all of them, not just the matching ones. When an infected group dies in a building that still holds non-player groups, its group-died triggers never run. The weather look-ahead can read the forecast at a negative index. Signal subscriptions also outlive the controller after it is torn down.

Events should fire only through triggers of the matching type. A horde death should always reach group-died handling. Forecast reads should stay in range. Teardown should release every signal subscription.

I start with the teardown method. It removes the static C# events (research completion, vehicle spotted, marker arrival, building scavenging, group exit, the adapt cursor). It does nothing about the signal bus handlers: GroupBecameVisible for GroupBecameViableSignal, CharacterInsideUpdate for CharacterInsideUpdatedSignal, RunTriggerBySignal for GroupAttackedSignal, and OnGroupDied for GroupDiedSignal. These are probably subscribed during initialization. If a scene reloads or the controller is rebuilt, the old instance keeps receiving signals and running triggers on stale state. I will use TryUnsubscribe rather than Unsubscribe, so teardown does not throw if a subscription never happened or was already removed. I still need to confirm where each subscription is made, so the pairs match exactly.

OnGroupDied has a control-flow bug. The infected-horde branch checks whether only player groups remain in the last visited building. It does this with a `return` inside the foreach. That return exits the whole handler, not just the AllHordesKilledInEnterable block. So any group-died triggers further down never run when a non-player group is still inside. I will record the result in a boolean and break out of the loop. The AllHordesKilledInEnterable events then run only when the flag holds, and the method continues to the group-died section either way. I considered moving the check into a helper, but a local flag is the smallest change that keeps the ordering intact.

The same handler's group-died loop walks every trigger of each event returned for the group-died type. It gates them only on an empty groupId or group.HasId. That means an event that also has, for example, a marker or attack trigger gets that unrelated trigger run too, with the dead group as context. I will also require triggerEvent.triggerType to equal triggerGroupDied. RunTriggerBySignal has the same issue, and its comment even says that triggers of other types run. I will filter on signal.TriggerType and update the comment. CharacterInsideUpdate gets a filter on TriggerType.CharactersInsideUpdated. Filtering per trigger is right because GetEventsWithTriggerType selects events, not triggers. An event matching one of its trigger types does not mean all of its triggers should fire.

In the weather look-ahead, the loop from startIndexForFutureEvent to endIndexToCheckFutureEvent checks only the upper bound against Forecast.Count. If the start index comes out negative, Forecast[i] throws. I will add i >= 0 to the existing condition. Clamping the start index before the loop would also work. But a guard inside the loop keeps the bounds logic in one place and leaves the index arithmetic alone, which I have not fully traced.

On edge cases, an empty GroupsInside leaves the flag true, so the AllHordesKilledInEnterable events still fire as they did before. Events whose triggers are all of a single type behave the same as before. Only mixed-trigger events change, and that is the intended fix. Someone may have been relying on the old fire-everything behaviour in event data. I should search the event drafts for mixed trigger lists and check that they still behave as designed.

Tests should cover several things. A group-died trigger must fire when an infected group dies in a building that still holds another non-player group. AllHordesKilledInEnterable must not fire in that case. An event with a group-died trigger and an attack trigger must fire only the matching one for each signal. A forecast window that starts below zero must not throw and must collect only valid entries. After teardown, firing each of the four signals must no longer reach the controller.